The multi-session progress review has no way back to the main menu. Its navigation bar always hides the Back button on that page, while single-session review shows Back whenever the current page isn't a user/control page. Users reviewing multiple sessions should get Back under the same rule, and pressing it should take them to the main menu.

In PassOnGUI the review navigation bar forces Back hidden on MainMenuNav.MMPage.MultiSession. On every other page it sets visibility to the inverse of MainMenuNav.instance.userPage. Both branches write Visible and set needsLayout only when the value actually changes, so the bar isn't relaid out every frame. I'll drop the MultiSession special case and keep one check: compare Visible against !userPage and write only on a mismatch. That keeps the no-relayout-per-frame behaviour, and multi-session follows the same userPage rule as the other pages.

Showing the button is only half the job. MMPageMultiSession currently reacts to LastClickedButton only for ClinicalView. It needs a branch that opens MainMenuNav.MMPage.MainMenu when Back is clicked, or the button will do nothing there. Single-session pages should behave exactly as before. A test should enter MultiSession from the main menu, press Back, and check that "Open MainMenu" is logged again. It should also confirm the clinical view button still opens DetailedMultiSession.